The app-level job tests (reports, sign-in, account, alerts, vehicles, driver KPI and the rest) drive real pages and view models through navigation. Today they run as ordinary xUnit facts on whatever thread the runner picks, and some block on navigation tasks directly. UI work and its continuations then have no single, predictable thread to run on, so these tests can probably hang or fail depending on scheduling. Every page-driving test, sync or async, should run its body in a proper UI context, and awaiting a navigation call from a test should not stall that context.

Right now every test in the report job class is a plain [Fact]. Each one opens a page through the Open helper, reads its ViewModel, runs commands, and then waits for follow-up pages with app.WaitForPage. One of them, ActivityDetailsListsTheTripsOpensOneAndKeepsTheColumnsChosen, is an async Task test. The other job classes follow the same pattern. Several of them also block on navigation directly: the account helper and the sign-in test call OnTapMenu(...).Wait(), and the alert test calls PopModalAsync(false).GetAwaiter().GetResult().

The likely cause is that xUnit runs these bodies on pool threads with no synchronization context. The pages, bindings and navigation stack probably expect one dispatcher thread. When a navigation task's continuation is posted back to that dispatcher while the test thread blocks on .Wait(), nothing pumps it, and the test either deadlocks or depends on timing. Running the bodies on whatever thread the runner hands out also lets the UI objects be touched from different threads across tests in the shared "App" collection.

I want a custom attribute, UiFact, that acts like [Fact] but runs the test method on a dedicated UI thread with its own synchronization context. I could instead wrap each test body in a dispatcher call by hand, but that would spread boilerplate through dozens of tests and is easy to forget in new ones. An attribute keeps the change at the declaration, and the body of every test stays as it is. For the blocking calls I will add AppFixture.Await, which waits for a task while still pumping the UI context, and replace .Wait() and GetAwaiter().GetResult() with it. A bare .Wait() inside that context is exactly the pattern that would deadlock once tests really run on the UI thread.

There are edge cases. Async Task tests like the activity details one must be awaited inside the UI context, so the attribute's runner has to drive the returned task to completion without leaving the context, and it has to surface exceptions thrown after the first await. Synchronous tests that call AppFixture.WaitFor or app.WaitForPage poll for state. Those waits probably need to let queued UI work run between checks, otherwise a page that only appears after a posted continuation would never show up. I still need to look at how WaitFor and WaitForPage poll today. The finally blocks that restore store state, such as those in AlertJobTests and VehicleJobTests, must also run on the same thread so that cleanup sees consistent objects.

Beyond this file, the same swap of [Fact] to [UiFact] has to reach every job test class that drives pages: boundary, alert config, driver KPI, account, sign-in, vehicle, shell pages and alerts. Each blocking navigation call needs to become AppFixture.Await. I should also search for remaining .Result, .Wait() or GetResult() uses on UI tasks elsewhere in the test project. Test discovery has to keep working, so the attribute needs to plug into xUnit's discoverer mechanism rather than only renaming Fact.

As for what should be pinned down, the existing report tests already check concrete behaviour: that dashboard totals match the chart counts, that detail pages receive the same row object with Assert.Same, and that fuel totals match the sums of the days. These should pass unchanged, and reliably, once they run under the UI context. A small test of the attribute itself would also be worthwhile. It would check that a [UiFact] body runs with a non-null synchronization context on the same thread before and after an await, and that a failure thrown after an await is reported as a test failure rather than lost.